Two problems with the HTML writer utility. Text written inside a textarea or another escapable raw-text element throws, even though the text is HTML-encoded first. A lone space or other whitespace-only content written inside a tag is silently dropped. Encoded text should be writable inside textarea-like elements, and whitespace-only content should be kept, so the generated markup matches what the caller wrote.

WriteText HTML-encodes its input and hands it to WriteHtml. WriteHtml calls ThrowIfVoidTag and then ThrowIfNoHtmlTag, and that second check rejects raw HTML inside escapable raw-text tags such as textarea. Encoded text goes through the same path, so it throws too. I don't want to relax ThrowIfNoHtmlTag or give WriteHtml a flag, because raw HTML in a textarea should keep failing. Instead WriteText will keep the void-tag check (void elements still can't have content), encode the text, and append it directly: to the top of _tagStack if a tag is open, otherwise to _bld. The WriteHtml comment claiming WriteText reaches that check will then be wrong, so I'll correct it.

The second bug is in AppendHtml. It returns early on string.IsNullOrWhiteSpace, so " " disappears. Changing it to IsNullOrEmpty keeps whitespace and still skips empty strings. WriteText already skips null or empty text before doing anything. Tests should cover three cases: encoded text such as "<b>" inside a textarea produces "&lt;b&gt;" with no exception; WriteHtml inside a textarea still throws; a single space written inside a tag survives. WriteText on a void tag should still throw.